The message serializers in the Message.Server namespace refer to the varint wire type by a name that the ProtoBuf library we build against probably does not expose under that spelling. The affected code covers the monster card, team boss, activity reward and JJC messages, and more. As a result the serializer sources do not compile, and the server cannot be built. The wire type should be referenced by the name the library provides, throughout these serializers. The bytes written and accepted must stay exactly the same, so clients and other servers keep talking to us unchanged.

Every writer in these serializers starts each integer and enum field with a call like ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest), followed by WriteInt32. This holds for the RESULT enum writers, the characterUid field, the four card fields of PKS_ZC_MONSTERCARD_ITEM, and CardId in PKS_ZC_MONSTERCARD_STATE. It also holds for each element of unpacked repeated lists such as CardUids. On the reading side, the packed branch for CardUids opens a sub-item and loops while ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) is true. That single enum member name is the only thing in these hunks that needs to change.

The cause is probably a naming mismatch. The ProtoBuf library version referenced by the project spells the varint wire type member as Variant, not Varint. Each use of the missing member is a compile error, so no part of the serializer code builds. Nothing about the logic is wrong. The field numbers, the switch tables that map enum members to explicit integers, the unconditional writes of zero values, and the AppendExtensionData calls for unknown fields are all fine as they are.

I could fix this by upgrading the library so the newer spelling resolves, or by adding an alias somewhere that maps one name to the other. Upgrading pulls in every other behavioural change the library makes, which is far more risk than a naming issue deserves. An alias adds an indirection that every future reader has to learn about. Renaming each reference to WireType.Variant matches what the library actually offers, touches nothing else, and keeps the code shaped the way it already is. Both names denote the same wire type, so the header bytes and the encoded payloads come out identical.

There are a few things to be careful about. Some files write the fully qualified global::ProtoBuf.WireType form, and one imports ProtoWriter directly. The rename has to respect each file's existing qualification style rather than normalise it. The packed-read path must change as well as the write path, because HasSubValue takes the wire type as an argument. Reads that check source.WireType against WireType.String use a different member and stay as they are. I also should not touch any comments describing varint encoding, such as the notes that negative int32 values sign-extend to a ten-byte varint. Those describe the encoding, not the identifier.

The same rename is needed across the other serializer files in this namespace. That includes the team boss messages from the manager protocol, the acquisition task, activity reward and bonus treasure messages, and the JJC challenge messages. I need to search the whole project for any remaining WireType.Varint so the build succeeds everywhere, not just in the monster card file.

A test should pin down that the wire format has not moved. I would serialize a PKS_ZC_MONSTERCARD_ITEM and a PKS_ZC_MONSTERCARD_REINFORCE with several CardUids and compare the bytes against a known-good encoding. The test should then read them back, including a packed CardUids payload, so the HasSubValue path runs. A RESULT value and a negative characterUid should also round-trip, which checks the enum switch tables and the long negative encoding. Beyond that, the main check is simply that the project compiles against the referenced library.